The asteroid near the station can only be looked at. When it appears, a countdown runs until its digging ends, and then nothing happens: the asteroid stays on screen in whatever state it was in, and nothing shows the drone at work. A player has no way to start digging from the station screen either. The asteroid should be clickable to send the digger. While it is being dug, the drone should be seen working. When the digging time runs out, the station should ask the server how the asteroid now stands and then show it again or remove it.

Right now SpawnAsteroid replaces any existing asteroid, scales the new one by its size and clears the timer text. If an end time is given and is not the string "null", it starts a Timer coroutine. That coroutine computes the remaining seconds once from StationManager.NowDateToFloat. It then counts down by subtracting one per WaitForSeconds(1f), so it drifts from real time if frames stall. When it reaches zero it only blanks the label. The asteroid button has no listener, no digger is involved, and the server is never asked about the asteroid again.

I'll give AsteroidsManager a Digger reference, which the scene setup wires with its drone, laser, explosion and particles. I'll replace Timer with a Dig coroutine. Dig marks the spawned asteroid's Asteroid component as busy and starts digger.Work(size, asteroid) only if the digger isn't already busy, so a respawn mid-dig doesn't restart the animation. The loop should recompute the remaining time from the end date every tick instead of decrementing a local, so the countdown stays tied to the clock. When the time is up, Dig clears the label, marks the asteroid as not busy and posts POST_CHECK_ASTEROID.

The click and the check both send just the token, so one Send(url) coroutine covers both. It builds the token dictionary and calls ResponseRequestClass.SendResponce. It gives up if the response contains "error". Otherwise it respawns from ResponseRequestClass.asteroid's size, start_time and time, or destroys the asteroid if that object is empty. The click listener is added right after Instantiate, because each spawn makes a fresh button. Sending the digger this way reuses the same respawn path, so a dig that starts comes back through SpawnAsteroid with a real end time. One edge: SpawnAsteroid calls StopAllCoroutines, and Send runs as a coroutine on this same manager. A respawn from inside Send therefore stops the Send that triggered it. Since the respawn is Send's last step, that should be harmless.

The StationManager constants POST_SEND_DIGGER and POST_CHECK_ASTEROID, and ResponseRequestClass.asteroid, need to exist, probably in the other files. Tests should pin down three things. Clicking the asteroid posts the send request. A server reply with a time starts the countdown and the digger. When the time expires, the check request is posted and the asteroid is removed when the reply's asteroid is empty.